The search pane test that checks a secure mail is found by its words, and a plain one is not, blocks on an asynchronous read by calling `.Result`. This can deadlock or hide exceptions behind an aggregate wrapper. The test should await the read result instead.

Right now `SearchPaneFindsASecureMailByItsWordsAndNotAPlainOne` is a synchronous void test method. It checks the decrypted body by calling `SendReadTests.Read(html, StandIn.Alice()).Result`. Blocking on a task like that inside an xUnit test risks a deadlock if `Read` captures a synchronization context. A failure also surfaces as an AggregateException instead of the real exception, which makes diagnosis harder.

xUnit supports async test methods that return a Task. So I'll change the method's signature to return `System.Threading.Tasks.Task`, make it async, and await the `Read` call. I'm writing the fully qualified type name because I'm not sure the file imports System.Threading.Tasks, and that choice avoids touching the using directives. The assertions themselves stay the same. The tokens from `GenerateSearchQuery` must still appear, "budget" must stay absent from the html, and the decrypted text must match. Other tests in the file probably use `.Result` the same way, and they are worth a look separately.